Converting a directory user that has no oid claim currently throws a NullReferenceException. An AD user with only a sid is one example. Such users should convert cleanly, with no identity claims and no derived Sid, while keeping the fields that do not depend on claims, such as the forest name.

The converter leaves IdentityClaims null when the user's identity has no oid claim. The AD branch still reads IdentityClaims.Sid to derive the Sid. The Google branch reads IdentityClaims.Oid to fill SamAccountName and PrincipalName. The comment there already admits that this dereferences a null value. So an AD user carrying only a sid, which is a realistic shape, crashes the whole conversion. I could synthesize an empty claims object instead, but that would hide the fact that the user has no claims. Null-conditional access in both branches is smaller and keeps IdentityClaims honestly null. The Sid then comes from GetPropertyFromClaim(null), so I need to confirm that method returns null for a null input and does not throw. In the Google case both names simply stay null, and I will update the comment to say so.

The test should build an AD UserModel whose identity has a sid entry but no oid, with a contoso.com DirectoryContext. It should call ConvertToXdUserModel(null) and assert three things together. IdentityClaims is null, Sid is null, and ForestName is still "contoso.com". That shows the rest of the AD branch still runs.